In get_closest_color, the local that holds the best-matching palette color is named as if it held an HSV value. It actually stores the palette entry's BGR color, so the name misleads readers. I want it named for what it holds, with behavior unchanged.

get_closest_color converts the input BGR Scalar to Lab and walks the palette. For each node it computes the CIEDE2000 distance against node.color, also converted from BGR. It keeps the name, color and distance of the nearest entry and returns them as a tuple. The local closestColorHSV is assigned node.color directly, and nothing converts it to HSV. So the "HSV" suffix is wrong, and a caller reading the code could think the returned Scalar is in HSV space. I'll rename it to plain closestColor rather than closestColorBGR. Inside this function the color space is already clear from the BGRToLab calls, and a neutral name won't rot again.

This is a local rename only. The tuple's shape and element order stay the same, so callers need no changes. The empty-palette result also stays as it is: an empty name and MaxValue distance. Related cleanups of typos and cryptic names elsewhere go alongside. A test only needs to confirm the function returns identical results before and after.